The battle replay popup no longer builds against the battle component it drives. When a replay step plays, forward or backward, the view passes the target and attacker hero indexes to the hit and attack calls. When it totals each side's strength, it passes the hero class to the attack-power and defence-power lookups. In both cases the values are cast to types the component's methods do not expect. The view should match what those methods accept, so the battle report screen compiles and replays as before. Hit resolution, soldier restoration on stepping back, and the strength totals must not change.

Right now the replay step in BattleViewUI reads the current entry from battleDetails.details.battleInfo.battleDetails[currentIndex]. It calls component.TakeHit with targetHeroIndex cast to int, then calls component.CommenseAttack with attackerHeroIndex cast to int. In the backwards branch the only difference is that targetSoldiersLost is multiplied by -1, so the soldiers that strike removed come back. Further down, CalculateCurrentTurnBattleStrenght-style totals call GetDefensePowerByClassId and GetAttackPowerByClassId with heroClass cast to uint. They feed the result into CommonUtils.GetHeroPower and into the soldier-strength formula scaled by unitBonus and the hero boost.

The problem is that these casts no longer line up with the component's parameter types. The hero-index parameters of TakeHit and CommenseAttack probably take a byte now, and the class-id lookups probably take an int. An int argument does not narrow to byte on its own, so the hit and attack calls fail to compile. A uint argument does not convert to int on its own either, so the power lookups fail the same way. Other files in the same sweep show the same kind of type alignment, such as dropping an int cast on GetHeroNextLevelCap and moving a message decoder from ref to out. This file is one piece of that effort. I still need to confirm the exact signatures on the component before I settle the casts.

I plan to change the explicit casts at the call sites rather than add overloads on the component. Overloads taking int and uint would leave two ways to call the same thing and hide the real parameter type. Changing the component back would undo whatever the other files now rely on. The view already casts explicitly at every one of these calls, so swapping the target type keeps the code shape and touches nothing else. I will not touch the arithmetic around the lookups: the defence and attack formulas, the heroBoost conversion from a percentage to a multiplier, the (byte)num6 and (byte)num10 level arguments to GetHeroPower, and the unitBonus scaling.

The narrowing casts need the most care. A byte cast on targetHeroIndex and attackerHeroIndex silently wraps anything above 255. I should check the declared type of those fields in the battle detail entries and how many heroes one side can field, to be sure every real index fits. Going from uint to int for heroClass only matters for values above int.MaxValue, which a class id should never reach. It is still worth checking how heroClass is declared on the report hero. In the backwards branch, the negated targetSoldiersLost is not cast, so it keeps its own type and sign.

Beyond this file, any other callers of TakeHit, CommenseAttack, GetDefensePowerByClassId and GetAttackPowerByClassId probably need the same adjustment. A project-wide search for those names is the way to find them. The num2 result of TakeHit still flows into CommenseAttack, so the return type is assumed unchanged, and I should confirm that too.

A test should replay one battle step forward and then backward. It should check that the target's soldier count and current HP go back to their starting values, and that the attack animation gets the same damage value. It should also pin down the strength totals for a known hero, using the worked example in the comment: defence power 10, 50 soldiers, bonus 20 and boost 1.2 give 720 for the soldier part. Finally, one case should use the largest hero index a battle can produce, to show it survives the byte cast unchanged.